The account worker adds up wallet and margin balances through a static helper whose class name is an unreadable Hangul identifier (낙넍). Every balance total in this file, from the headline balance to the additional-info wallet and margin figures, goes through it, so readers cannot tell what the helper does without opening it. The class should get a descriptive name that says it computes account balance totals. Call sites and results must stay exactly the same, since this is about readability and maintenance only.

Right now the worker computes the displayed balance by calling 낙넍.낿 with the context, a selector on each balance entry, and optionally a list of asset names. When MarginMode equals Resources.MarginModeIsolated, only Resources.Usdt and Resources.Bnfcr are summed. Otherwise every asset is summed. The result is rounded with RoundTo(-4). The same helper feeds the wallet-balance additional-info item, which sums WalletBalance, and the margin-balance item. That item uses MarginBalance for the two settlement assets in isolated mode and WalletBalance + UnrealizedProfit across all assets in cross mode. The class name tells a reader nothing, and that is the whole problem.

I'm renaming the class to AccountBalanceTotals, which describes what it does. I'm leaving the method name 낿 alone for now so the change stays a pure type rename with no behaviour change. Renaming the method too would be a reasonable follow-up, but it widens the change. I'm not pulling the summing logic inline into the worker either, because that would duplicate it across five call sites with different selectors and asset filters. The declaration of the helper class must be renamed as well. Any other files that reference 낙넍 probably need the same update, so I'll search the project for the old name rather than assume these five call sites are the only ones.

Nothing about the selectors, the isolated/cross branching, or the -4 rounding changes. A test should therefore pin down the outputs. In isolated mode, assets other than the two settlement ones must be excluded. In cross mode, all assets must be included. Both the wallet and margin values must round to four decimals as they do now. The project must compile with no remaining references to the old class name.